The quest tests, like the other book and notification tests, currently expect raw localization keys such as "Global/newObjective" and "Global/bucketListCompleted" in notifications, because the test harness does not resolve text. We want the tests to check the English text the player actually sees, such as "New objective". Otherwise broken or missing translations go unnoticed.

Right now QuestTests asserts on strings like "Global/newObjective", "Global/objectiveCompleted" and "Global/bucketListCompleted" from Notifications(). That means localization lookup in the test environment probably returns the term key rather than a translation, so these assertions only prove that the right key was picked, not that it resolves to anything. The sibling tests have the same pattern: "Map/BaseCamp" on the map label, "Global/inventory: ..." on items, "Global/newFairyTale". Once real English lookup is active in the harness, every one of those expectations has to flip to the resolved wording. In this file that means "New objective", "Objective completed" and "Bucket list goal completed". The counts and ordering of notifications stay the same, and so do the useNotification:false and partial-progress cases.

I am not adding a layer that translates keys inside the tests. Asserting on the literal English catches missing or wrong entries in the language data, which is the whole point. Composite messages still show their nested key after the colon, for example "Collectibles: Collectible/OldPhoto", so only the outer term resolves there. I'll keep those expectations exactly as the runtime produces them instead of guessing. The book section title is worth pinning down too, since it would show whether headers resolve as well, e.g. "OBJECTIVES".